When a decimal is added to the JSON builder, it is formatted with the current thread culture. On a machine whose culture uses a comma as the decimal separator, 1.5 comes out as 1,5. That output is invalid JSON, or the wrong number. Decimal output should always use a dot, whatever the machine's locale.

The `Add(string key, decimal value)` overload stores `value.ToString()` in `_data` and marks the key as unquoted in `_quates`. When the builder serializes, unquoted values go through `AppendFormat` with the stored string inserted raw. So whatever `ToString()` produced under the current culture becomes the JSON literal. Under a culture like de-DE that means `1,5`, which a parser reads as a stray comma separating members. The existing comment even spells this problem out.

The smallest fix is to format with `CultureInfo.InvariantCulture` when storing the value. Forcing the thread culture or post-processing the string at serialization time would be wrong. Those approaches can't tell decimal commas apart from nested builder output, which is also stored raw. I also need to update the comment so it no longer describes the comma behaviour, and add the `System.Globalization` using. Other numeric `Add` overloads (double, float) probably have the same issue and still need a look. A test should set a comma-separator culture, add 1.5, and assert the output contains `1.5`. It should also cover a negative value and a value with many decimal places.